In LobbyMapController, the local variable holding the top-right corner of the viewport is called `camLeftUp`. That name contradicts both the viewport coordinates (1,1) and the comment just above it, which misleads readers. The name should match the corner it actually holds, with behaviour left unchanged.

The code finds the visible radius from the camera centre. It converts viewport point (1,1) at the near clip plane to world space and flattens it to z = 0. It then takes its distance from `camCentr` and passes the result to `OnCameraPosChanged`. The comment says viewport (1,1) is the top-right corner, which is correct. The variable holding that point, however, is named `camLeftUp`. Someone reading it might think the left edge is used, or might "fix" the coordinates to (0,1) to match the name. Since the radius is a distance from the centre, that change would probably give the same value for a centred symmetric view, which makes the mistake easy to miss.

I'm renaming the variable to `camRightUp` in all three places. Changing the coordinates to fit the old name would be wrong, because the comment and the intent already agree on top-right. This is a rename inside one method, so behaviour, `camRadius`, and the call stay exactly the same. Nothing else needs to change, and no new test is needed beyond confirming the radius is unchanged.